The reward-ad code still reads like sample code. The static mediation-logging helper takes its reward ad under the name `example`, and the "again" interaction listener keeps its `AdsManager` in a field and constructor parameter also called `example`. Several listener callbacks read the current and main thread IDs into locals that nothing ever uses. This makes the handlers harder to read and suggests checks that never happen. The code should use names that say what they hold and drop the unused thread-ID locals. The logging, event reporting and callback behaviour must stay exactly as it is now.

The class has a static helper, `LogMediationInfo`, that takes a `RewardAd` instance. Through that instance's inner `rewardAd` it asks the mediation manager for the shown, best, multi-bidding, cached and load-info records and logs each one. When a shown eCPM exists, it also reports the sub-channel through `Game.Trunk.LogEventMgr.ShowAds_Event`. The parameter is called `example`, which tells a reader nothing about what is passed in. The nested `RewardAgainAdInteractionListener` stores an `AdsManager` in a private field and takes it through a constructor parameter, and both are also named `example`. Then there are the callbacks. The main listener's `OnAdShow`, `OnAdVideoBarClick` and `OnVideoComplete`, and every callback of the again-listener except `OnAdClose`, compute `Thread.CurrentThread.ManagedThreadId` and `Example.MainThreadId` into locals or a bool that are never read. The again-listener's Debug.Log lines already do their own inline main-thread comparison.

The cause is just leftover scaffolding. Someone probably meant to branch on the thread IDs at some point, and never did. The names were never changed to fit their real roles. The only cost is readability: a reader sees thread-ID checks and assumes they guard something, when they don't.

I'll rename the helper's parameter to `rewardAd` and the again-listener's field and constructor parameter to `adsManager`. I'll delete the dead locals everywhere. In the helper, the parameter then reads as `rewardAd.rewardAd`, which looks odd. It isn't ambiguous, though: the method is static, so there is no instance field to shadow. Renaming the inner field would be another option, but other code probably refers to it, so I'll leave it alone here. Another option would be to put the thread locals to use, for example by logging them. That would change output, and this change is meant to alter no behaviour. In the again-listener, the inline comparison inside each Debug.Log already records whether the callback ran on the main thread, so nothing useful is lost.

A few details need care. `OnAdVideoBarClick` and `OnVideoComplete` in the main listener become empty bodies. That's fine, because they are interface members and have to stay. The comment in `OnAdShow` says this logging runs on whatever thread the event arrives on, and that stays true. The again-listener's Debug.Log lines still use `Thread.CurrentThread` and `Example.MainThreadId`, so the threading import and the reference to `Example` must stay. The helper is still called as `LogMediationInfo(rewardAd)` from the listener, and the argument name there doesn't change.

Other code needs a look before I'm done. The again-listener's field is private, but I have to make sure nothing else in that class still refers to `example`, or it won't compile. Callers of the constructor pass the argument by position, so they are unaffected unless one uses a named argument, which I should search for. The helper is private and static in this class, so any caller is here too.

For verification, the main check is that the project compiles without errors. Beyond that, a test or manual run should show that showing a reward ad still produces the same GetShowEcpm, GetBestEcpm, GetMultiBiddingEcpm, GetCacheList and load-info logs. It should also confirm that `ShowAds_Event` is still called with the shown sub-channel and `true`. Finally, the again-listener's callbacks should still log the same messages, including the main-thread flag.